The connection helpers we use for SQL (Query, ScalarLong, Exec) let callers leave out the parameters argument entirely. As a result, a call with no bound values looks exactly like one where someone forgot to bind them, and reviewers cannot tell which was intended. We want every call site to state its parameters explicitly, even when it has none, so that intent is visible in the code. Query results must not change: the monitoring statistics, queue listing, server listing and expiration cleanup should return and delete exactly what they do today.

Right now the monitoring API issues several fixed queries with no placeholders: the grouped state counts, the "recurring-jobs" and "retries" set counts, the server and distinct-queue counts, the per-queue enqueued/fetched summary and the server rows. Each call passes only the SQL text and, for Query, a reader projection. The expiration manager does the same for its orphaned JobQueue cleanup. Those calls compile only because the helpers' parameters argument is probably optional. Once that argument becomes required, every such call breaks. I am choosing that route because it makes the compiler find every call site that needs a decision.

I could add separate parameterless overloads. That would keep these calls unchanged, but it brings back the very ambiguity we are trying to remove: a bare call would still hide whether values were intended. So each constant query will pass an explicit null, meaning "no parameters". The query text and reader lambdas stay as they are, so the counts, the ToDictionary over state names with missing states reading as 0, and the queue tuples should all come out identical. The helpers still need a check that a null parameters value binds nothing and does not throw. It is probably handled already, but I will confirm it rather than assume it.

Beyond this file, the expiration manager and other call sites across the storage code need the same treatment. Wherever a call really does take values, it should pass a real parameters object, not null. I will rely on the build to list the call sites. For tests, I want statistics, queue and server queries run against a populated database to return the same numbers as before. I also want the JobQueue cleanup to still remove rows whose JobId has no matching Job, with null parameters accepted throughout.